Two small helpers in the license server web service are written more verbosely than they need to be. The InternalUser property wraps its return value in redundant parentheses, and GetDatabase stores the new data context in a temporary variable only to return it on the next line. Tidy both so the code reads cleanly, with behaviour exactly as it is now.

Right now InternalUser returns the result of User.IsInRole("Jalremex License Server Administrators") wrapped in an extra pair of parentheses. GetDatabase maps App_Data/LicenseServerDatabase.mdf through Server.MapPath, constructs a LicenseServerDatabaseDataContext from that path, assigns it to a local db, and then returns db. Neither the parentheses nor the local add anything. Each is just noise in a file that other people have to read, and the comment inside GetDatabase already explains that every call builds a fresh context.

I'll drop the parentheses and return the new context directly. I'll keep the path local because it names what MapPath produces and keeps the constructor call readable. This is purely cosmetic: the role string, the path and the one-context-per-call behaviour all stay the same, so nothing else needs to change. No new test is needed. Existing calls that check role membership and open the database should keep working unchanged.